The shared text class has a property for the back caption on the recording screens that is misspelled "RecordBach". The misspelling runs through the property, its backing field, its change notification, every language's init code and the recording control that reads it. Rename it to "RecordBack" everywhere so the name matches the other Record* entries and is easy to find.

Right now CommonText exposes RecordBach. Its setter stores into _RecordBach and raises OnPropertyChanged("RecordBach"). Each Init method assigns it a translated back word: German "Zurück", both Chinese blocks "返回", English "Back", and so on. The recording control copies it into TextBlockRecordBack.Text. The value is fine; only the identifier is wrong. A comment beside the property warns that the property name and the notification string must match exactly, or any binding breaks. So I rename all three together rather than just the public property. I also update the comments in the other language files that mention the old name, so they stay accurate.

I leave it as its own property and do not fold it into Back. The comments in several language blocks say the two are kept separate on purpose, even where the words match. The rename has to reach every Init method, including those in files I am not editing directly. A build will catch any C# reference I miss. A XAML binding or other string that uses "RecordBach" would not fail the build, so I still need to search the project for it. A test should confirm that setting RecordBack raises a notification named "RecordBack". It should also confirm that each language's init fills it with the expected text.